In the App startup wiring for Google sign-in, a default-options instance carries the cryptic name `g0`. It is used only to fall back to the stock auth, token and revoke endpoints. Rename it so readers immediately see it holds the default endpoints, with no change in behaviour.

Right now the composition code builds a bare `GoogleSignInOptions` called `g0`. Its only job is to supply the default `AuthEndpoint`, `TokenEndpoint` and `RevokeEndpoint` when `server` is null. When a server is set, each endpoint becomes `server` plus the matching "/google/..." path. The name `g0` gives no hint that this object is the source of the defaults, so the three ternaries in `googleOptions` read oddly next to it.

I'll rename it to `googleDefaults` and update its three uses. It is a local inside this method, so nothing outside needs to change. I'm keeping the separate default instance rather than inlining the endpoint strings, because the defaults should stay owned by `GoogleSignInOptions`. The null-server fallback logic stays exactly as it is. No new test is needed beyond confirming the build compiles. An existing test that checks the endpoints with and without a server would still pin down the behaviour.